In this dialog window's constructor the local names mislead the reader. The constant called `titleColor` does not colour the title. It colours the centred lines near the bottom of the window. The title's colour sits in a constant named `header`. The two x offsets are named `ax` and `ax2`, which says nothing about their role as the left margin and the start of the text when an image is shown. Anyone changing the dialog's look can easily pick the wrong colour or offset. Please give these values names that match what they do. The dialog must look exactly the same as it does now.

Right now the constructor defines three colour constants. `titleColor` is 0x092929 and ends up on the centred lines laid out from y 600, 30 apart; those are probably a question or prompt. `textColor` is 0x291919 and colours the body lines. `header` is also 0x291919 and colours the title label, which is scaled to 1.25 and placed at y 175. For x, `ax` is 190, and the image backdrop is drawn at `ax - 10`. `ax2` is either `ax` or `ax + 155`, depending on whether an image is given. It is where the body lines start, and the image is scaled to the width `ax2 - ax`.

I plan to rename the constants by their target. The bottom-line colour becomes `questionColor`, and the name `titleColor` moves to the constant the title actually uses. For x, `ax` becomes `left` and `ax2` becomes `textLeft`. I considered dropping `header` and pointing the title at `textColor`, since the two values are equal today. That would tie two things that may need to diverge, so I keep them as separate constants. This is the same kind of naming cleanup going into the nearby window classes, such as `m_blackoutRate` and `elapsed` in the blackout code. It should change no behaviour.

The one real risk is that `titleColor` keeps its name but changes meaning and value. After the change the title must still be drawn in 0x291919 and the bottom lines in 0x092929. Every use has to be switched together, or the two colours swap without any error. A test or visual check should pin down the title colour and the bottom-line colour. It should also pin down the body text x, which is 190 without an image and 345 with one. It should cover the image position of 180 and 280, and its scaled width of 155.